Night-time wolf surges have no test coverage. Nothing confirms that no extra wolves appear during the day, that at night they surge up to the doubled cap with a "The wolves are restless tonight." announcement, or that "The wolves settle down." follows at daybreak. A regression in the night spawn behaviour would go unnoticed, so this needs an integration test that drives the in-game clock through a full night.

This is test-only work, sitting next to the existing event and chaos arena tests. I move the player to a fixed spot at 512000.5, 1, 512000.5 so surroundings are predictable, then tick. The host starts at 8 in the morning, so no "brinevan:wolf" should be within 40 blocks. To reach night without waiting I cast the calendar to Vintagestory.Common.GameCalendar and push StartTotalHours forward 13 hours. That lands at 21:00, which probably counts as night for the spawner. A small helper counts living wolves around the player on the server thread using GetEntitiesAround.

After about 200 ticks the test checks the restless message in the output since a recorded index and expects exactly 4 wolves. I am assuming 4 is the doubled cap for this configuration, so that assumption needs a check against the spawner config. Then I advance 12 more hours into the next morning and expect the settle-down message. Exact counts could be flaky if natural spawning also produces wolves, and 200 ticks has to be enough for the surge to fill the cap.